The gameplay test sets up its own hand-built scene loader. That loader spawns the transition scene and a level with one middle standing place. So the test checks a fake scene table, not the one the player actually uses, and the two can drift apart without anyone noticing. The gameplay test should load scenes exactly as the player does, so that it covers the real scene setup.

Right now GameplayTests assigns EngineLoop.SceneLoader to a private static LoadScene. For "SceneTransition" that function spawns a LoadSceneCtrl root. For any other name it spawns a PlayerPosCtrl and a single Player_Middle1 PlayerPos with its camera aim at (0, 1.5, 0), adds that place to the controller's list, and spawns a SceneCtrl. This duplicates what the player's own scene registration should provide. It also has only one standing place, so level logic that expects other ScenePosTypes is never exercised.

I'll drop the local loader and call UnityPlayer.Scenes.Register() right after StartGame(), where the test used to assign SceneLoader. That way the test uses the player's scene table, with the transition scene and the level scene with its standing places. It is better than copying more places into the test, because any later change to the player's scenes is picked up automatically. I still need to check that Register sets the loader before the RunFrames(2) call and the switch to offline.

In the same effort I'm making ScreensTests.Run internal and reusing it from StartTests instead of a duplicated polling loop. Note that this shortens StartTests' wait from 20 s to Run's 10 s. The test should still reach the level map and stand the player at a place registered by the player's table.